The wave-generation loop in the level controller is harder to read than it should be. Its time accumulator has an unclear name, and it keeps a wave counter that is never used, since the wave count already comes from the generated row list. I want it tidied without changing which waves are generated.

Right now the generation loop adds spawnOnDist to a float called levelt on each pass and stops once it is no longer below levelTime. It also increments wavesCount every pass. In the lines I'm touching, nothing reads wavesCount. ObstacleWavesCount is set from listOfObstaclesPerRow.Count, and one row is added per iteration, so the counter only duplicates that value. The name levelt doesn't say that it sums the time used by the waves so far. I'll rename it to wavesTime and drop wavesCount entirely. I won't make ObstacleWavesCount read from the counter, because the list count is the real source and one value is simpler than two that must stay in sync.

The loop condition and step stay exactly as they are, so the number of waves doesn't change. The existing comment already notes that a spawnOnDist of zero or less never ends the loop, and this cleanup doesn't address that. It needs its own look. A test should check that ObstacleWavesCount for a fixed levelTime and spawnOnDist matches the comment's example, 30 and 2 giving 15 waves, before and after the change.